Several local variables in the StayAwakeCharacter script have names that say nothing about what they hold, or that say the opposite. Examples are `kuk`, `kjdfg`, `xman` and `tv`. In the bubble sort, the flag `sorted` is set to true exactly when a swap has happened, which reads backwards. Anyone trying to follow the sleep-level logic or the Z queue ordering has to decode each name first. Please give these locals names that describe their contents. Nothing the game does should change: same sounds, same positions, same ordering, same sleep level.

The script uses throwaway names in several places. When it instantiates the ZSvikt prefab, it builds a position from ZBOX's x and z and the top of ZBOX's renderer bounds, and stores it in `tv`. In the routine that orders the Z characters, a bubble sort runs on a flag called `sorted`. The flag starts true, is cleared at the top of each pass, and is set back to true whenever two neighbours are swapped. So it actually means "a swap happened in this pass", the reverse of what its name says. In the branch that empties `allZ`, each element is cast to a GameObject called `kuk`; that object is eased out and unparented. In the else branch that recomputes `sleepLevel` every frame, the array of StayAwakeZScript components under ZSvikt is called `kjdfg`. The three character branches that choose between two sound clips all keep their `Random.Range(0, 2)` result in `xman`.

None of this is a bug, but the names slow down anyone reading the code. The sort flag is the worst case: a reader could easily assume the loop keeps running while the array is already sorted, which is the opposite of the truth. The existing comments already explain what each block does. These names are the one part still working against those comments.

I intend a pure rename of locals and nothing else. The new names are `zSviktPosition`, `swapped`, `topZ`, `pileZs` and `rand`. The code suggests other options. I could rewrite the sort with Array.Sort and a comparer, or fold the repeated two-way sound choice into a helper. Both would change structure, and the first could change the order of Zs with equal lifetimes, which would then change queue numbers. I am keeping expressions, control flow and the sort's shrinking range, driven by `longest`, exactly as they are. `rand` is reused in three sibling branches. That works because each declaration sits in its own block, so there is no redeclaration conflict.

There are a few scoping details to check. `swapped` has to be renamed everywhere it appears: the declaration, the while condition, the reset at the start of each pass and the assignment inside the swap. If any one is missed, the build breaks or the loop changes behaviour. The same applies to `topZ`, which is used three times in the removal loop, and `pileZs`, which appears in the null check and in the Length read. I should also confirm that none of the new names shadows a field on StayAwakeCharacter. A local called `rand` or `swapped` would silently hide a member with the same name. That is probably not an issue here, but it needs a look.

The same cleanup is happening in the other scripts in this group. In ChristmasPresent, `project` becomes `locations`. In JuggleObject, the misleading `originZ` becomes `tapOffsetX`. In JuggleScoreCounter, `origin`, which actually held the target, becomes `target`. These are all local renames, so no serialized fields or public members are involved, and no scene or prefab data needs updating. The comments above each block already fit the new names and can stay as they are, except in JuggleObject, where the "Despite the name" comment no longer fits and has to change.

Tests should pin down that behaviour is unchanged. After sorting, the Zs should be in ascending lifetime order, and each Z's queue number should equal its position in the array. `sleepLevel` should equal the number of StayAwakeZScript children under ZSvikt. ZSvikt should spawn at the top edge of ZBOX, centred horizontally. Each character should still pick one of its two clips. A successful compile, plus a play-through of the stay-awake level, is probably the practical check.